Two mutexes in the renderer code are named `thisMT` and `thisM`. The names are nearly the same and say nothing about their jobs. One guards merging per-range results into `_renderData`. The other keeps render ticks from overlapping. This makes the locking hard to follow and easy to mix up. They should get names that state what each one protects, with no change in behaviour.

Right now `thisMT` is a private Mutex in the class that builds `_renderData`. Inside the `Parallel.ForEach` over 250-object partitions, each range takes it with `WaitOne()` before appending `Renderables`, `overlayLines` and `overlayObjs` to the shared lists, then calls `ReleaseMutex()`. The other class has a public `thisM`. `RealTimeRenderer` takes it with a 2000 ms `WaitOne` timeout and releases it after its try/catch, then schedules the next tick through `Task.Run`. Because the two names differ by one letter, a reader can easily think they are the same lock or take the wrong one. I'm renaming them to `mergeMutex` and `renderMutex` and updating the comments that name them. I'm not merging them into one lock, and I'm not changing the acquisition semantics, the timeout or the ordering.

`renderMutex` is public, so I have to search the whole project for any other use of `thisM` and rename those too. The compiler will catch any I miss. No new test is needed beyond building and confirming that rendering still works, since this is a pure rename.